In the loop that writes each point of PLine to the file, the loop variable is called `arr`. That name says nothing about what the six values mean. It should be renamed so readers can tell each element is a pose: three position values and three orientation values. The written output must stay exactly the same.

The loop goes over PLine and reads indices 0 through 5 of each element. It rounds each value to 2 places and builds a string of the form "{x,y,z,a,b,c}$" followed by `_WdSpeed`. It appends that string to `result` and also writes it as a line through `writer`. The local names x, y, z, a, b, c already suggest a position plus orientation, but the element itself is called `arr`. That name only describes the container, so a reader has to work out the meaning. Renaming it to `pose` makes the indexing read naturally.

This is purely a rename of a local variable. No other part of the file or project refers to it, so nothing else needs to change. The rounding, the string format, the file encoding and the overwrite mode all stay as they are. I am not taking on other cleanup in this change, such as the duplicated string building or the culture-dependent `ToString`. Any existing test that compares the generated file and the returned `result` string for a sample PLine should still pass byte-for-byte.